Several forms still carry event handler names copied from other screens. The income form in the Khazaneh namespace uses Hazineh_* names, and the service screens use Products_* names. These names mislead anyone reading or wiring the handlers. The handlers should be named after the form they belong to.

This form in the Khazaneh namespace handles income (Daramad), probably built by copying the expense (Hazineh) form. Its Activated and KeyDown handlers still read Hazineh_Activated and Hazineh_KeyDown. The companion code has the same leftover in the level helper GetNewHazinehLevel, which queries sayerDaramadhaDefCodes, and in Hazineh_Load. The sibling service forms in CyleNia.CarDossiers and Dossiers.Product have the same problem with their Products_* handlers. The handler bodies are correct. Only the names mislead. I am renaming to Daramad_* and Khadamat_* rather than adding new handlers, so behaviour does not change.

The risk is the event wiring. These handlers are attached by name, probably in the Designer files. Each `this.Activated += ...` and `this.KeyDown += ...` line has to be renamed in step, or the build breaks, or a handler silently stops being wired. Comments that mention the old names, such as Products_Shown and Products_KeyPress, need updating too. A check should confirm the project compiles. After that I'd open the form and confirm that activation still consumes description, price, dPK and fishNo, and that the hotkeys still fire.